In the table editor, adding a row or a screen leaves the selection where it was, so later edits (such as ticking a row in the screen's row list) land on an older screen rather than the one just added. Touch mimic diagrams also do not survive a round trip cleanly: the rendered element image may not come out opaque, creating an element from explicit image data can fail, and reading diagram XML whose element carries several labels can stall or drop the element's X and Y. Newly added items should become selected, and touch diagrams should read back whole.

The existing table editor test fills the table to `TableViewModel.MaxRowCount` rows and `TableViewModel.MaxScreenCount` screens, then ticks row 31 in the screen rows grid and checks `table.Screens[0].RowIndices`. That index 0 tells me something: after every screen has been added, the screen being edited is still the first one, so the selection never follows the add button. For a user who clicks "add screen" and starts ticking rows, that is surprising. I want `SelectedRow` to become the row just added and `SelectedScreen` to become the screen just added. The test should then expect the row 31 tick, and the later shift to 30 after removing row 0, on `table.Screens.Last()`.

This has to be done in the view model and not in the grid. The grid's current cell only mirrors the selection, so setting it there would leave `editor.ViewModel.SelectedScreen` stale, and it drives which screen the row checkboxes write to. I will assert with `Assert.Same` against `Rows.Last()` and `Screens.Last()` right after the add loops. That pins the identity of the object, not just equal content. Removing a row must still renumber row indices on whatever screen holds them, and I keep that check, now on `table.Screens.Last()`.

On the touch side, three things need pinning. First, an element serialized by `ElementTouchSerializer.Serialize` with a white background and read back through `MimicDiagramTouch` should produce an initial image whose pixel at (0,0) is fully opaque. If it comes out transparent, the bitmap is probably built with the wrong pixel format or has its alpha dropped. Second, `TouchElement.Create(49, ElementSize.All, ...)` with four 10-byte image blocks must return an element rather than failing on the supplied data. Third, `SerializedMimicObject.ReadXml` must handle an element whose `Labels` holds six `Label` children. I check this both for the `All`-size element with a `Type` attribute and for a `Medium` one without it.

For the XML I expect the reader probably loops on label elements without advancing past the end of the list in some case, and hangs. Or it reads the attributes in an order that loses X and Y when Size comes first. So the test runs `ReadXml` on a task and requires it to finish within 5000 ms, so a regression fails instead of freezing the run. It then writes the element back inside an `E` wrapper and checks that `X="3" Y="4"` appears. Putting Size and Id before X and Y in the input is deliberate: the coordinates must not depend on attribute order.

Other areas are getting tests alongside this one, such as a device that stops replying mid touch-diagram write and the Modbus request lengths. Those belong in their own test files. Here I keep to the table editor and the touch diagram round trip, and I qualify the XML types where the file has no `using` for them.